The business layer decides whether an evaluation targets a person or a department by comparing tableType against the bare strings "1" and "2" in many places. These unexplained literals are easy to mistype and hard to search for. Every such check should read as an explicitly named person-versus-department meaning, with behaviour left unchanged.

In this file, the method that builds the list of people for a set of check objects compares tableType with the literal "1" twice. The first comparison picks between a query on rPerson and one on rDptCheckPsn. The second, inside the loop over the rows, picks which column supplies the id. The same "1"/"2" convention is repeated throughout the BL classes: the GetCheckee methods, the score and result queries, the notification text, and the CheckObject constructor call that passes "2". Since nothing names the convention, a typo such as "l" or "01" would fail quietly. I will compare against CheckType.PersonCheck, and use CheckType.DepartmentCheck where "2" is passed.

I am keeping tableType as a string instead of turning it into an enum. That means none of the method signatures, callers or stored values have to change. The comparison stays an ordinary string equality, so the constants must hold exactly "1" and "2", and anything that is not a person check still goes to the department branch. I still need to look through the remaining files for bare "1" or "2" comparisons on tableType. A test should confirm that both branches return the same rows as they did before.